Instances of ThrKey created through the private parameterless constructor never get their cached hash computed, so GetHashCode returns zero for them regardless of their field values. Such keys should hash the same way as keys built through the public constructor, so equal keys hash equally in dictionaries and caches.

ThrKey caches its hash in a private field, and the comment on that field says it is computed once in the public constructor. The private parameterless constructor is empty, though. Any instance made through it keeps the default value of that field, zero, and GetHashCode returns zero no matter what the key holds. If the public constructor and this one ever produce keys that Equals treats as equal, their hashes disagree. That breaks hashed lookups, or at best makes every such key collide.

The fix is to call the same static Hash helper in the private constructor. It takes the same thirteen fields that Equals compares, from thrMode to thrProtectLower, in the same order, so both paths stay consistent. In the private constructor those fields are probably still at their defaults, but routing through the helper keeps the rule "built only from the compared fields". I also need to update the field comment to say the hash is computed in each constructor.

A test should check that a key from the private path hashes the same as an equal key from the public path.